In the Mac MarcEdit edit-subfield and edit-field handlers, the text read from the subfield and field boxes sits in a local called `sTemp`. The name says nothing about what it holds, and in the edit-field handler the same variable later gets a position appended. That makes both methods hard to read and easy to misread when changing validation or the call that edits the field. I want each of these locals named for what it holds, with no change to validation messages, to which tags get a position, or to what is passed on for editing.

In the edit-subfield handler, `sTemp` takes `txtEditSubfieldSubfield.StringValue` and is trimmed of `$` and spaces. The existing comment says this trimmed copy is used only for the check that, when the field is not numeric or is 10 or above, rejects values longer than one character unless they contain `[` or `:`. In the edit-field handler, `sTemp` takes `txtEditFieldField.StringValue`. For numeric tags below 10 or `ldr`, it gets `"|"` plus the position box value. It is then passed by `ref` to `myFunction.Edit_Field`. The generic name hides both roles, and because `sField` already names the tag in the subfield handler, the two methods read inconsistently.

I'm renaming the subfield local to `sSubfield` and the field local to `sField`, and nothing else. Adding a separate variable for the tag-plus-position form would also work. But `Edit_Field` receives it by `ref` and may rely on that combined string, so splitting it would change the data flow for no gain. The rename is purely cosmetic. The comment about the trimmed copy stays where it is and still describes the code accurately. I'm not changing which value reaches `sSFOption[1]` or the task line.

The risks are mechanical. Every use of `sTemp` in both methods has to be renamed, including any reads after `Edit_Field` returns, since the `ref` may update it. In the edit-field method I need to check that nothing else in scope is already called `sField`. In the edit-subfield method, the same goes for `sSubfield`. The compiler will flag a clash or a missed use, but a missed use could also silently bind to an outer name, so I'll read each method through. A test should confirm the behaviour is unchanged. "008" with position "1:4" should still reach `Edit_Field` as "008|1:4", and a data-field tag should still go bare. A multi-character subfield on a tag of 10 or above should still produce "Subfield format is invalid. Field expects a single subfield code." unless it contains `[` or `:`.